A filled circle (Circle_Closed) in ShapeOutline behaves like a rectangle outline when clicked. Clicks in its middle are ignored, and clicks in the square's corners, outside the drawn disc, are accepted. The edge point it reports is also wrong off the axes: on diagonals it can land off the ellipse that is actually drawn. The wanted behaviour is that a filled circle takes clicks anywhere on its disc and nowhere outside it, and that its edge points lie on the drawn ellipse in every direction. Then hit-testing and attachment points match what the user sees.

Right now IsRaycastLocationValid sends only Circle_Open through the ellipse test. Circle_Closed falls through to the outer/inner rect test like every other shape, so the filled disc gets the hollow-rectangle logic. I'll let both circle shapes take the ellipse branch. The normalised test against the outer half-sizes rejects anything outside the drawn circle. After that, Circle_Closed returns true in the same place clickInsideFill does, because the shape is filled and has no hole to exclude. Circle_Open keeps the existing inner-ellipse check, including the early return when an inner half-size is zero or less. I'd rather branch inside the existing ellipse code than add a separate one, so both circles share one outer test.

The edge-point code takes the box distances tx and ty along the direction and uses their Min. That is exact only on the axes; on diagonals it gives a point that is not on the ellipse, and the comment in the code already says so. For a ray at distance t, the ellipse condition (x/a)^2 + (y/b)^2 = 1 works out to 1/t^2 = 1/tx^2 + 1/ty^2. I'll compute t that way. On an axis one component of dir is zero, so tx or ty comes out infinite and its reciprocal squared is zero, which gives the right answer without a special case. The normal already comes from the ellipse gradient, so it should stay consistent. The doc comment on IsRaycastLocationValid needs rewording to cover the filled circle.

A test should build a Circle_Closed outline with clickInsideFill off. A click at the centre should register and a click in the square's corner outside the circle should not. The edge point toward (1,1) should sit at the outer radius (55 for 100 wide with a stroke of 10, centred) with a diagonal normal.